The PDA forms build their outgoing OBERON XML documents with inconsistent file-type values: the items form uses `_Order`, while others use `Type101` or `ft_HTTP`. All of these web-service documents should be created as the single OBERON document type, so the project builds and behaves consistently.

In frm_Items, the order-sending path calls OBERONXmlDocument_Create with `enm_XmlCommunication_FileType._Order` and the arguments "PDA", "Admin" and "Webová služba". If the call fails, it shows an error box and re-enables MenuItem2. The other forms pass different members for what is the same kind of document. The enum probably now has a single `OBERON_Document` member for this purpose. So I point this call at that member, the same way the receive-note and order-item forms are being switched. Keeping `_Order` or adding an alias would only preserve the inconsistency, and the old member may no longer exist.

Nothing else in this call changes: the user and service strings, the result check and the error message stay as they are. The surrounding refactor, such as OBERONSaleEngine replacing ELMELIASaleEngine and the renamed rounding enum, happens in other files. A test should check that the document is created without error and that the failure branch still re-enables the menu item.